When a user cancels an edit on a data row, the row is always marked clean. Any unsaved changes made before that edit stop being tracked and can be lost without warning. A cancel should put the row back exactly as it was before the edit, including its dirty state. A second BeginEdit call while an edit is already open should not overwrite the saved snapshot.

Today BeginEdit copies _current into _backup and calls OnBeginEdit, nothing more. CancelEdit restores _current from _backup, clears _backup, and then forces IsDirty to false. If the row already had unsaved changes before the edit began, a cancel wipes out the dirty flag even though the restored record still holds those changes. Save logic that relies on IsDirty would then probably skip the row. Also, BeginEdit can be called more than once while an edit is open; grids tend to do this. Each call overwrites _backup with the current, possibly already edited, record, so a later cancel restores the wrong snapshot.

My fix is to snapshot IsDirty into a new _backupIsDirty field in BeginEdit and restore it in CancelEdit. BeginEdit also returns early when _backup is already set, so only the first snapshot counts. Every row class that implements IEditableObject this same way needs the same change. In the HoraireEmploye row, CancelEdit sets base.IsDirty, so it gets base.IsDirty = _backupIsDirty. Tests should check three cases. A row dirty before BeginEdit stays dirty after CancelEdit. A clean row comes back clean. Two BeginEdit calls followed by a cancel restore the first snapshot.